The game scripts, especially GameDirector, wrap nearly every if condition in a redundant second pair of parentheses, for example `if ((charaNow == 0))`. Arithmetic is also over-bracketed, as in the coin total saved at game over. One destroy check is written as a negated less-or-equal instead of a plain greater-than. All of this makes simple logic slow to read and review. I want these conditions and expressions written in ordinary C# form, and gameplay must behave exactly as it does now.

Right now GameDirector wraps each if condition twice: `if ((1 == PlayerPrefs.GetInt("bomb")))`, `if ((this.sword.tag == "White"))`, and the clamps on spawnTime and swordControll.rotSpeed. Some conditions go further and bracket their sub-expressions, like `((fixedTime > (nowTime + spawnTime)))` and `((0 == (enemyCount % 20)))`. The coin total written in the game-over coroutine nests four levels of parentheses around a left-to-right sum. The same pattern appears in EnemyControll, EnemyHit and PlayerControll. DestroyEffect writes its expiry test as `!((fixedTime <= (nowTime + destroyTime)))`. None of this is wrong. It just buries short comparisons in punctuation.

The cause is only style, so the fix is to remove parentheses wherever C# precedence already gives the same grouping. `%` and `+` bind tighter than `==` and `>`. `*` binds tighter than `+`. Chains of `+` or `*` associate left to right. That makes `0 == enemyCount % 20`, `fixedTime > nowTime + spawnTime` and `1 + 0.25f * (life - 1)` mean the same as before. The coin sum `GetInt("coin") + scoreDou + scoreGin + scoreKin` is the same left-nested sum. `rotSpeed * deltaTime * -1` keeps its evaluation order, so even the float rounding is unchanged. The brackets around `(life - 1)` stay because they do matter there.

I could have gone further and stripped the parentheses around assignments such as `this.nowTime = (fixedTime - spawnTime)`, the `rotSpeed + swordSpeedPlus` updates, the `Instantiate(...) as GameObject` casts, and the for-loop conditions like `(j < whites.Length)`. I am leaving those alone this time. The target is the double-wrapped conditions and the deeply nested arithmetic. Keeping the scope narrow means every edited line can be checked by eye for precedence, and the assignments can be tidied in a later pass if wanted. I am also not restructuring the nested else/if chains for charaNow or the sword tag into else-if or switch, because that changes control-flow shape rather than just punctuation.

The DestroyEffect rewrite is the one spot that needs real thought, since it replaces a negation with a different operator. `!(a <= b)` and `a > b` agree for all ordinary floats. They differ only if one side is NaN. fixedTime and a stored start time plus a configured duration should never be NaN, so I treat them as equivalent here. It is worth a glance at how nowTime and destroyTime are set to be sure. The existing comment already describes the test as "strictly past start + destroyTime", which the new form states directly.

The comments stay as they are, because what they describe does not change. That includes the note on Random.Range(0, 10) > 5 giving 40% black, the gold enemy every 20th count, the 1/9, 2/9, 2/3 coin odds in EnemyControll, and the exact float compare on life == 0. Yoda-style comparisons such as `1 == charaNow` keep their operand order, which keeps the change purely about grouping.

For verification, the project should compile with no new warnings, and play should be unchanged. The bomb stays hidden once used. The chosen character spawns. Waves speed up down to spawnTimeMin. Every 20th count produces a gold enemy. Sword speed clamps at both bounds, and tapping toggles the colour. Effects are destroyed after destroyTime. The saved coin total grows by exactly scoreDou + scoreGin + scoreKin after a round. A test that pins the coin arithmetic and the destroy-time boundary would cover the only lines where precedence or operator choice could plausibly slip.